When a message box is shown with Yes/No/Cancel buttons, its first two buttons read "OK" and nothing (blank) instead of "Yes" and "No". Users get confusing choices on prompts that ask a yes/no question. Such prompts should show proper Yes and No labels.

Right now ShowMessageBox always passes Properties.Resources.RcStrButtonOK as the first button caption and null as the second to msgbox.DoModal, whatever MessageBoxButton value it gets. For OK-style boxes that is fine. For MessageBoxButton.YesNoCancel, DoModal shows Button2 as well, so the user sees "OK" on the first button and an empty second one, which makes the question impossible to answer sensibly. I'll branch on YesNoCancel only and pass RcStrButtonYes and RcStrButtonNo there, keeping the OK/null pair otherwise. A full per-enum mapping might be cleaner, but YesNoCancel is the case that visibly breaks. YesNo and OKCancel probably need checking in DoModal before I call them correct.

Both RcStrButtonYes and RcStrButtonNo must exist in the resources, so that probably means new entries in the resource files and any localized copies. A test should check that a YesNoCancel box shows "Yes" and "No" on its first two buttons, and that an OK box still shows "OK" with no second caption.